Two behaviours of the orders flow have no test coverage. First, a tree's crown is the part players most often tap, but no test checks that tapping the crown acts like tapping the tree. A second tap on the crown should still cancel the tree order and send the worker back. Second, the hut shows a slot for its worker, and that slot should look inactive while the worker is out on an order and active again once the worker is home. Both should be pinned down by tests so later scene or prefab edits cannot silently break them.

Two tests cover this area. `J13` taps the bush, the rubble and then the tree. It taps `Level/tree` a second time to cancel the order and checks that the marker at (12, 1) goes away and that the worker turns back. `J14` queues the oak and the mine, then dumps `Level/root` several times. That dump gives the worker's position through `Worker(...)`, and the HUD dumps give the material counts. Neither test says anything about where a tap on a tree can land, or about what the hut shows while its worker is away.

For the crown, the cheapest proof is to change only the second tap in `J13` to `Level/tree/crown` and leave the first tap on `Level/tree`. The first tap still fixes the marker position at (12, 1) for the existing assertions. The cancellation, which is the marker missing in the later dump and the worker's x going back down, then shows that a crown tap reaches the same tree. I will also update the comment to say the second tap hits the crown. I am not adding a separate test, because a separate one would repeat the whole setup just to prove the same routing.

For the hut slot, `J14` already has the right moments. Its fourth dump is taken when the worker stands at (8, 0), out of the hut and heading to the oak. Its last dump is taken when the worker is back at (3, 0). The slot most likely lives on the hut, outside `Level/root`, so those two dumps need to become `Level` so the hut's children appear. I then match `clip-0`, the name I expect the slot object to carry in the scene, followed after whitespace by `disabled` in the out-of-hut dump and by `enabled` in the home dump. The intermediate `Level/root` dump used for the "worker went down" check can stay as it is.

Widening those dumps has a risk. `Worker(...)` parses the worker's position out of the dump text, and it still has to find exactly the right line when the dump covers the whole level. I need to check that it does not pick up some other object first. The regex needs care too. In `clip-0 .*\s+disabled`, the `.*` stays on one line, so `disabled` has to come either later on the slot's own line or right at the start of the next line. I should confirm this is how the dump prints the enabled state. I also need to confirm that `enabled` cannot match as a substring of `disabled`. It cannot here, because `\s+` must come directly before the `e`.

If the scene already wires these up, no code outside this test file should need to change. That means a collider on the crown that resolves to its tree, and a hut slot that toggles with the worker. If either is missing, the failing assertion will show which one. The tests should pin down three things: a crown tap cancels the order, the slot is disabled while the worker is out, and it is enabled again on return.